The player's horizontal speed limit only works one way. Holding right, the player is held to the cap that matches the body parts they carry (both legs 75, one leg or any arm 60, body only 45, nothing 30). Holding left, there is no limit, so a partly built character can outrun a fully built one just by facing the other way. Jumping also throws the player sideways, since it adds the current walking speed again on top of the lift. Speed should be capped the same in both directions, and a jump should only add upward lift.

In the movement update, each branch of the body-part ladder checks `rb.velocity.x > cap` and, when it is over, sets x to the positive cap. A negative x never passes that test, so moving left is never limited. The comment above the ladder even describes this: only rightward velocity is capped. The jump has its own fault. It adds `new Vector2(rb.velocity.x, jumpHeight)` to the velocity, which doubles the horizontal speed the moment the player jumps. That should be a pure vertical impulse.

For the caps, I keep the structure as it is and compare `Mathf.Abs(rb.velocity.x)` against each cap, then clamp to `Mathf.Sign(rb.velocity.x) * cap` so the direction is kept. I could fold the ladder into one lookup of the cap followed by a single `Mathf.Clamp`. The five nearly identical branches do invite that. But the else branches do their own thing with `moveInput`, and I don't want to reshape that flow here, so I change each comparison in place and update the comment. For the jump, I replace the x term with 0 so only `jumpHeight` is added.

One edge case is `Mathf.Sign(0)`, which returns 1 in Unity. That never matters here, because zero velocity never exceeds a positive cap. A velocity exactly at the cap also does not trigger the clamp, since the test is a strict greater-than, same as before. The order of the ladder is unchanged: legs first, then arms, then body.

The existing test for rightward caps should become a test for both directions. Start from -100 while moving left and expect -cap for every parts combination. For the jump, walk right with all parts, note the x velocity, jump, and assert that x has not grown.

Separately, the checkpoint trigger currently takes any collider, so thrown-off parts passing through it move the respawn point. It should react only to the player. The test for that throws a part through the checkpoint, respawns, and checks the player still returns to the start.